The macro editor cannot edit a project macro once it has been added to a subroom. It addresses the macro by the macro's room location ID. That works for adding wait commands and similar steps, renaming it through a set-value command, and deleting it. The room-location lookup does not find macros, so these commands do not reach it. Editing a macro should work end to end: its command list gets the new step, listeners hear that the macro changed, the rename takes effect, and delete removes it from the subroom.

The local-object lookup in the protocol layer resolves a room location ID by searching several child collections in turn. It returns as soon as one gives back a non-null object. Macros are not among the collections it searches. So when the editor sends a command with RoomLocationID set to macro.RoomLocationID, the lookup returns null and the command cannot reach the macro. The resulting commands are ones built by CommandConvertor.ConvertIcmdFromCCommand, or a CSetValueCmd targeting CMacro.NamePropertyID.

The fix is one more fallback at the end of that lookup. If nothing else matched, walk _Macros and ask each macro's GetLocalObject for the ID, stopping at the first hit. I put it last, guarded by data == null, so existing resolution order and results stay as they are and macros are only asked once everything else has missed. Delegating to each macro's GetLocalObject lets the macro decide how deep its own ID space goes. I would rather not flatten macro commands into the outer search. Deletion uses CDeleteMacroCmd with the macro's ID and the subroom's ID, and it probably resolves through the subroom, but the test should prove it anyway.

The test goes in Core.Tests and uses a real BusinessManager with a BMA360Dante project. It adds a macro named "Morning" through CAddMacroCmd and subscribes to KrnlManager.MacroChangedEvent. It then builds a 3-second CMacroDelaySec as a CCommand, converts it to an ICmd aimed at the macro, and sends it. It asserts the same CCommand instance becomes the macro's single command and that the event reports "Morning". Next it renames the macro to "Evening" through CSetValueCmd and asserts the name changed. Finally it deletes the macro and asserts the subroom's Macros collection is empty.